On the first island, the middle columns count as open on every land from the start. Cats can therefore spawn or walk on the second and third lands before the bridge or the staircase that should lead there has been built. The middle columns of the back lands should open only once their bridge or staircase is built, so that before the bridge every cat stays on the front land.

Right now the open-cell check in MapController returns true for any cell whose column lies between FIRST_OPEN_COLUMN_MIN and FIRST_OPEN_COLUMN_MAX, whatever its row. The island is split into lands by row: FIRST_LAND_ROW_MIN and FIRST_LAND_ROW_MAX give the bounds, and the comment on FIRST_THIRD_LAND_ID says ids 20–24 are the bridge, the staircase and the landings. So the free middle strip runs through all three lands. The fix is to gate it by row. Rows below FIRST_LAND_ROW_MIN[1] stay open. Rows below FIRST_LAND_ROW_MIN[2] need the bridge id in ExtendFieldManager.m_ExtendedFieldIds, and rows from there on need the staircase id.

Rather than scatter the literals 20 and 21, I'll add named constants FIRST_BRIDGE_ID and FIRST_STAIRCASE_ID next to FIRST_THIRD_LAND_ID. I'll also reword the FIRST_ORIGIN comment so it says only the front land's middle is free at first. These ids should probably match what ExtendFieldManager's OpenArea4 and OpenArea5 record, so that needs a check. I'm reusing the existing set rather than adding new state, so saved extensions keep working.

A test should start an island past the tutorials with no bridge and enough cats, say 20. It should then assert that every cat's nearest coord has a row below FIRST_LAND_ROW_MIN[1].